The gift ruby mail entry still uses the LINEPANGPANG-prefixed V2 cash-mail message types. The rest of the mailbox code is moving to the TELRERO V2 types. Accepting a gifted ruby and filling the entry from mail info should use the TELRERO types so the mailbox stays consistent and keeps working with the server.

Accepting a gift currently sends XXP_LINEPANGPANG_V2_AcceptCashInCashMailBoxToS with userNo, the entry's Index as a uint mailIndex, and _mailIdentifier as mailID. SetInfo takes XXP_LINEPANGPANG_V2_CashMailInfo and reads friendNick, cash and friendUserNo. The mailbox's other entry already moves to XXP_TELRERO_V2_MailInfo, and the cash-mail types need the same move. The fix is to switch both types here to their XXP_TELRERO_V2 counterparts and leave the field names and casts as they are. I assume the TELRERO types carry the same fields, but I still need to confirm that.

This is not a blanket prefix rename. Elsewhere some types move the other way, for example UnequipPetToS and WeeklyMissionInfoToS go back to LINEPANGPANG. So I follow the per-message mapping. Whatever code builds the cash-mail list and calls SetInfo probably has to pass the TELRERO info type too, and I need to check that. A test should check two things: accepting an entry sends the TELRERO accept message with the same three fields, and SetInfo fills the label and _userNo from a TELRERO CashMailInfo.